The on-screen clock sometimes shows a stale hour. When the hour advances but the minute value matches the last drawn minute, as when going from 10:30 to 11:30, the text stays on the old time. The display should update whenever either the hour or the minute changes.

The display code works out `saat` and `dakika` from `canliSaat` and rebuilds `onbellekMetin` only when `dakika` differs from `sonDakika`. That cache is there so the string is not reformatted every frame. Because only the minute is compared, a jump where the minute stays the same but the hour changes leaves the old text in place. One example is two frames that land on 10:30 and then 11:30. `sonGeceDurumu` sits inside the same block, so the "Gece"/"Gunduz" label can also go stale across the night boundary.

I'll keep the cache but key it on the minute of the day, `saat * 60 + dakika`, stored in `sonDakika`. That is a single int comparison, so no extra field is needed. A test should draw two frames whose times share a minute but not an hour, 10:30 and then 11:30. Both times must show up in the drawn output.